The chunked file upload misbehaves around cancellation, restarts and compressed blocks. After `Restart` or `Start`, the caller's cancellation token is no longer honoured. When blocks are compressed, the recorded resume position drifts away from the real file offset. A cancelled upload, or one that hit an error, can end with an unclear result or a misleading one. When the reader rewinds to the beginning, progress reporting only partly rolls back. `Restart` always claims success, even when starting fails. Uploads should resume at the right byte, stop when asked, and report honest results and progress.

The constructor links `cancellationSource` to the caller's `reqCancellation`. `Start` then replaces it with a plain `new CancellationTokenSource()`, so once an upload is restarted, cancelling from outside does nothing. I'll keep the caller's token in `ReqCancellation` and link to it again in `Start`. I prefer this to reusing the old source, because that source may already be cancelled by our own stop logic. `Restart` should also return what `Start` returns instead of a hard `true`. I'm also dropping the `uploadThdCount = 0` reset before the final `return true` of an earlier method, not `Start` or `Restart`. Zeroing the count there probably desyncs it from the threads still running, but I still need to check where else the count is adjusted.

When a minimum block finishes, `uploadedPos` advances by `blockLen`. Since parts can be compressed, that length is probably the compressed size, not the number of source bytes consumed. `uploadedPos` is a file offset, so it must grow by `uploadPart.UncompressedContentLength`. Otherwise a resume starts at the wrong place. A test should upload a compressible file, interrupt it after a block, and resume. It should then check the stored content and that the resume offset equals the uncompressed bytes sent.

The result selection overwrites `fRet` with `fRetUpload` whenever `fRet` is non-null and its status isn't `UploadedFileChanged`. If we were `stopped` and the upload thread still reported success, that would hide the stop. I'll only take `fRetUpload` when not stopped or when it failed. The `OperationCanceledException` catch only logs, which leaves `fRet` at whatever it was before. I'll make it a failure result carrying the exception message. A non-empty `errMsg` should likewise become the returned description rather than being lost. Edge case: `errMsg` is checked after the catch, so an error message takes priority over the cancel message. That is what I want, because it is the more specific cause.

When the reader seeks back to 0, we notify progress with a negative `DoneSize` only. Consumers that count `DoneThisTime` never see the rollback. So both fields get `-progressOffset`, and a test should assert that the totals return to zero after a rewind.